The Publish dialog has an "Include original files" checkbox, but checking it makes no difference. The package, whether a folder or a ZIP, still holds only the published files such as PDFs and STEPs. Anyone who needs the native vault files (parts, assemblies, drawings) next to them has to collect those by hand. When the option is set, the package should also hold the native files of every entity. They should sit in the same folder layout and follow the same file naming rules as the published files, with each native file appearing once.

Today the publishing run copies each PackAndGoEntity's SourcePublishedFiles to its TargetPublishingFiles through CopyFileToTargetPath. After that it builds the ZIP from the target root if the package type is ZipPackage. Nothing reads CentralPackAndGoConfig.IncludeOriginalFiles at that point. The checkbox sets the config, but the native files never reach the output, so the ZIP contains only published formats.

Copying and zipping already work well, so I would rather not write a second copy loop. My plan is to wrap each entity's native files in a new PackAndGoEntity, with the natives as its published files, and pass it through CopyFileToTargetPath. This keeps the error handling and the IsNotPossibleCopyFileFromTo message. The natives also land under the same root before the ZIP step, so they get zipped with no extra work. If the entity is itself a file, its native is just its SourceEntity. If it is an item, the natives are the source entities of its FoundedPublishingFiles, keeping only EntityClassIds.File. Several found files can come from the same vault file, for example a PDF and a STEP from one drawing, so I group by VdfEntity.EntityIterationId to avoid copying the same native more than once. PAGCore.GetPackAndGoPublishingFile turns each into a publishing file. Targets come from NamingBuilder.GetPublishingFullFileNameByCustomNamingConfig with the same root, folder structure and file name settings. That way the natives follow the package's layout, which would not happen with a plain copy by original vault path. I still need to check that GetPackAndGoPublishingFile gives usable source paths for native files, and that the naming call keeps the native extension.

The test publishes with the checkbox on and the ZIP rule. It should pin down the full sorted list of entries: the published pdf and stp, plus the ipt, iam and idw, each placed in its folder by the naming rules. It should also read one native back to confirm the real vault content was copied, not a placeholder. The test helper needs a way to set chbIncludeOriginalFiles, with the default left unchecked so the existing tests keep working.